In the project merge tree view, double-clicking an added or deleted map-set node should open its element comparison, but the check on the item's data type does not reliably recognize map sets. Map-set items of either difference kind should open their comparison.

Today, for an added or deleted node, the double-click handler looks up the item in AddItems or DeleteItems. It continues only when GetDataType() returns EnumDataType.图集, and then casts with "as MapSetModel" to read ElementModels. That enum comparison is the weak point. The data-type enum values are being renamed across the project (other places move to Diagram, Relation, Element and so on), so a check tied to one specific member may no longer match map sets. Even if it does match, nothing guarantees that the cast succeeds. The code needs a MapSetModel, so I will test for exactly that with "is MapSetModel", which covers both the null check and the cast.

A null lookup result fails the type test, as before. Non-map-set items still do nothing. Another view model in this work also switches to the same type test. I should still look at other callers of the old enum member. A test should check that double-clicking an added map set fills modifiedElementItems, that a deleted one fills basicElementItems, and that other item types are ignored.